Two places that generate unique table names for the dataset use the meaningless locals str1 and str2. This makes the naming logic hard to follow. They should have descriptive names, so readers see what each part of the generated name is. Behaviour must not change.

In the loop over merken, the new table name is built from remember.tabelle.TableName, an underscore, and a counter taken from the static CounterIntern. The intermediate values sit in str1 and str2, and a reader has to trace them back to see that one is the source table name and the other is a separator. The second spot, which creates "Data_" tables, has the same problem with its prefix. I'll rename these locals to tableName, separator and namePrefix. Everything else stays as it is: the post-increment of CounterIntern, the Contains loop and its fallback string building.

This is purely a rename, so the locals stay in their own scopes and nothing else needs touching. A test should confirm that generated names still follow the same pattern and stay unique across calls, as they did before.